The player can't really jump or fall. Every frame the vertical motion is thrown away and the controller's built-in gravity takes over, so a jump never rises or arcs. Pressing jump should lift the player, carry them through the air and land them under gravity, without changing walking speed.

Right now Update rebuilds moveDirection each frame with y fixed at 0, adds the strafe component, and hands the result, scaled by speed, to character.SimpleMove. SimpleMove ignores the y part and applies its own gravity. Any upward speed the jump code sets on moveDirection is therefore lost: it never reaches SimpleMove this frame and is wiped when moveDirection is rebuilt the next. To fix this, vertical velocity has to live across frames. I'll keep moveDirection.y while the character is airborne and reset it to 0 only when character.isGrounded is true. Speed should scale only x and z. Multiplying the whole vector would also scale gravity and jump height. The unnormalised pivot speeds described in the comment stay as they are.

With SimpleMove gone, something else has to move the character. After the jump check I need to add gravity to moveDirection.y and call character.Move once, scaled by deltaTime. That tail needs a careful look so that Move happens exactly once per frame. There is an edge case: on the ground y is zeroed, so isGrounded may flicker unless gravity still pushes the character down a little each frame. Tests should check three things: a jump rises and then lands, walking off a ledge makes the player fall, and horizontal speed on flat ground matches what it was before.